The progress bar state classes use opaque local names such as num, num2, arg, arg2 and flag. This makes the food label formatting and the bar calculations hard to read and review. Rename them to say what they hold, with no change to behaviour.

In FoodProgressbarState, the active-content branch clamps collectedFood to Level.WinResourcesAmount and stores the result in num. It builds an object array called arg holding two NGUI hex colours and the two counts. If the clamped value equals the target, it overwrites slots 0 and 2 with completedColor through arg2, then assigns the array to foodLabel.Value. None of these names tells a reader that the array is format arguments or that num is the displayed amount. I'll call them shownFood, formatValues and completedColorHex.

The same cleanup applies to the other progress bar states. In the heal state the names become protectedUnitCount and totalHealthPercent, in the boss state maxHitPoints and hitPoints, and in the base state-change handler fromState, toState and isOn. It is a pure rename, so the slot order (color, count, color, total), the equality check and the positive-count guard stay exactly as they are. An existing label test, if there is one, should still show the completed colour when collected food reaches or exceeds the target.